The Exact Globe connector breaks in several ways. When a new fiscal year has no bookings yet, the date lookup crashes instead of just keeping the default date. Listing the available administrations opens one database connection per database and never closes any of them, so servers with many databases can run out of connections. The date-type choice for the query should be read reliably from the Exact Globe form. The goal is that all of these work without errors or leaked connections.

The date lookup runs ExecuteScalar and parses the result with DateTime.Parse whenever it is not null. The comment already says the value can be empty in a new fiscal year with no bookings. An aggregate query over zero rows probably returns DBNull.Value rather than null, though, so the null check passes. ToString then gives an empty string and the parse throws. I add DBNull.Value to the condition, so datum2 keeps whatever value it already had. I stay with that check rather than TryParse, because a real date string that fails to parse should still surface as an error.

The SQL builder switches on formulier.DatumType. I want it to read the date type from the shared Formulier property, cast to ObriZa.Forms.FrmExactGlobe. That is probably the instance that actually holds the user's choice. I still need to check that Formulier is always an FrmExactGlobe on this path, or the cast will throw.

In the administration listing, the master connection that runs sp_databases and each per-database connection2 are opened and never disposed. I wrap both in using blocks. Each inner connection is then released at the end of its iteration, including when the catch logs an exception and the loop moves on to the next database. The add to administraties stays after the inner block, because it only needs dbNaam and sCompanyname. The commands and readers are still not disposed. Closing the connection is enough for now, so I leave them.

Tests should check three things. A fiscal year with no bookings must return without an exception and with datum2 unchanged. Each DatumType must still produce the right SQL. Listing a server with many databases must not exhaust the connection pool.